The WMI wrapper classes build object paths by putting key values such as Name directly between double quotes. A value with a backslash or a double quote breaks the path or points at the wrong instance. Key values should be escaped so any name resolves to its own instance.

Today the classInstance getter for the ASP.NET applications performance class builds the path as Win32_PerfFormattedData_ASPNET_ASPNETApplications.Name="…" by concatenating m_Name as is. In a WMI object path, a backslash inside a quoted key is an escape character and a double quote ends the value. So a name containing either character is misread, and the path either fails to parse or points at a different key. Performance counter instance names may well contain backslashes, so this is probably not only a theoretical case.

The escaping happens inline at the point of concatenation, in the same way across the other generated wrappers, rather than through a shared helper that would need a new dependency in every file. Backslashes have to be doubled before quotes are escaped. Otherwise the backslashes added for the quotes would be doubled again. A null m_Name stays null, which concatenates to an empty string, so that behaviour does not change. Every wrapper with string keys needs the same treatment. Keys such as Sequence stay as they are. A test should check that a name with both a backslash and a quote produces the expected escaped path.